In the skill target selector, the HP-lowest and strongest selection modes (HPLowToHight, Strongest, StrongestAndFar) misbehave. When targets of more than one unit type are gathered in a single search, only the last type can be picked. Asking for more targets than exist runs past the end of the list instead of cycling back to the first target. The distance returned with a target can belong to a different unit. These modes should consider every gathered unit, cycle through targets like the other modes, and always report the distance of the unit actually returned.

For the HP and strength modes, searchTargetSub1 stores each usable controller in targetBCArray, indexed by unit slot. Each call then sorts that array with HPComparer or the strength comparer, clears targetList, rebuilds it from the sorted controllers and increments targetIndex. There are three faults. First, searchTargetSub1 allocates a fresh targetBCArray for every unit type it visits, so a search covering players and enemies keeps only the last type's controllers. Second, targetIndex is never wrapped in these modes, so once it reaches targetList.Count the next lookup goes out of range. Third, targetList is reordered but targetDistList keeps its search order, so the distance at targetIndex can belong to a different unit.

For the array, I want each type to extend it rather than replace it. I record the current length as an offset, resize the array by units.Count, and write each controller at offset plus slot. Skipped units still leave null slots, as they do now, and the rebuild loop presumably already tolerates nulls. Since the array now grows across calls, the init routine has to set targetBCArray to null along with the other per-search state. Otherwise a second search would append to the stale controllers of the first.

For wrapping, I keep the existing increment inside the case. After the switch, for these three modes only, I reset targetIndex to 0 when it reaches targetList.Count, before the list is indexed. I do it there rather than before the increment because the list has only just been rebuilt, so its count is current. For the distances, I could carry distance inside the sort by pairing it with the controller, but that touches the comparers and how the search stores data. It is simpler to copy targetList's IDs before the switch and then, after the rebuild, reorder targetDistList by looking up each new ID's old position.

That lookup relies on every rebuilt ID having been present in the list before the switch. Both lists come from the same search, so that should hold, but it needs a check. An ID that is missing would make IndexOf return -1 and fail. If two entries share an ID, IndexOf finds the first one. That is harmless only if they carry the same distance, so it is worth confirming that IDs are unique within a search. The empty-list case already returns 0 before any of this runs. The snapshot is taken for every mode, but it is only used by these three. The comments at the sort and at the increment should now say that the distances are realigned and that wrapping happens after the switch.

A test should run a search that spans two unit types in Strongest or HPLowToHight mode and check that units of both types can be returned. It should call the selector more times than there are targets and check that it cycles back to the first target without an exception. For each returned ID, it should also check that the reported distance equals that unit's own search distance. A second search after init should not return units left over from the first.